The editor has two bugs. Opening find/replace puts the selected text into the replacement field when it should go into the search field. Uncommenting a selection strips every "//" on each line, which corrupts code such as URLs or trailing comments. Uncommenting should only remove the leading comment marker.

ShowAsReplace copies avaloneditor.SelectedText into mFindReplaceDialog.ReplacementText. Users expect the selection to become the text to search for, as it presumably does for plain find. Setting TextToFind instead fixes that. I still need to check whether ShowAsFind already does this, so both entry points match.

The uncomment routine splits the selection on '\n' and calls Replace("//", "") on every piece. That wipes out a "//" anywhere in the line, for example in "http://" or in a second trailing comment. I want to remove only the first marker, and only when it is the first non-whitespace text. So I check TrimStart().StartsWith("//"), then remove two characters at IndexOf("//"). The indentation is kept and the rest of the line is untouched. Lines without a leading marker stay as they are.

Lines ending in "\r" still carry the carriage return, which is fine because it gets rejoined with "\n". A test should cover an indented "// a // b" becoming "  a // b", a line holding a URL staying intact, and a plain line staying unchanged.